Saving a drawing through the drawing library manager is unreliable, on both Access and SQL Server. A new drawing's values can land in the wrong columns, and it gets no sort order. Its parameter record is not tied to the drawing's own id. The check that looks for an existing row in the subcategory's DWG table asks for a column those tables do not have. I want add and edit of a drawing, its parameters and its blob rows to work against the real schema, so the plug-in and a round-trip test see consistent data.

The add path fills cmd_doDrawingLibrary1 with AddWithValue. On the Access branch, OleDb binds parameters by position, not by name, so the order they are added in must match the placeholders in the insert text. Right now @DrawingSize sits right after @CategoryIDF, before the name, remarks and published flag. I need to check the insert statement, but it probably lists DrawingSize after Published and then Extra2, so on Access the values shift into the wrong columns. I also have to supply a value for @sortorder. I'll use DrawingIDP * 100, which gives each drawing a distinct default order with gaps, probably so entries can later be placed between existing ones. The insert text has to have a matching placeholder in the same position.

When the attached drawing parameter is in Add mode, DrawingLibraryIDF is set from l_lng_DrawingID. The caller assigns the drawing's DrawingIDP itself, so the parameter row should point at a_obj_doDrawingLibrary.DrawingIDP. It is unclear what l_lng_DrawingID holds at that point, and relying on it risks orphaned or wrongly linked parameters. The Edit branch leaves the link as it is.

In the blob-table update, the query against [Category|SubCategory D] selects and filters on drawingIDP. The per-subcategory DWG tables key on DrawingID, which is what getDrawingList reads back. So I'll query DrawingID while still comparing it to the object's DrawingIDP. The category delete in the category manager has a similar fault: it sets deleted=0 and filters on CategoryIDF. It needs to set deleted=1 where CategoryIDP matches. A test should run for both database types. It should add a drawing with an explicit id and read back every column, including the sort order. It should then confirm the parameter row is linked to that id, and that saving again finds the existing DWG row instead of inserting another.